Some code in the FlexCel.XlsAdapter namespace refers to members of this class under long hash-like names, such as the one for QueryRemain or TriggerCapsule, and the class has no members by those names, so it fails to build. Each of those names should reach the same storage as its matching readable member.

Right now the class only exposes these members under readable names: QueryRemain, FpStartup, NumBuffer, HabitIndex, AffineCell, TitleStr, RsaStatic, TriggerCapsule and DispatchKey. The hash-style names used elsewhere probably refer to those same nine members. Where those names come from is unclear, but they need to resolve. I can't rename the members, because existing code uses the readable names. A plain get/set property would not work either. Callers may assign through the name, pass it as ref, or mutate a struct such as BitVector16 or BlockSym32 in place, and with a property that returns a copy those changes would be lost. So I'll add one internal ref-returning property per name, each returning ref to its member, and group them in their own region with a short comment.

This only compiles if the nine members are mutable fields, not readonly, and if the containing type is a class, since a struct can't return ref to its own field. Both need a check. A test should write through one of the new names, for example the one for TriggerCapsule, read the field back, and confirm it changed. It should also mutate a struct field like DispatchKey in place through its name.